Only one breadcrumb of my own station's track history ever shows on the map. Every past location should appear as its own marker, so the path I have driven is visible. Right now all of them collapse into a single marker at the last point.

When the map draws my station, the track-history loop over Program.MyStation.getTrackHistory() calls PlotStationOnMap for each point. Every call passes the same ID, "Me", with symbol 289 and an empty tooltip. As the new comment will say, PlotStationOnMap moves an existing marker when it gets an ID it already knows. So each history point repositions one marker, and only the last point survives. The main station marker is plotted just before with its own ID, so it should not be touched, though I still want to check that no history ID can match it.

The fix is to give each point its own ID. A running counter written as "#" plus a number, starting at 1, is enough. I prefer that to building IDs from latitude and longitude, because two identical positions would collide again. A test or quick check should show one marker per history entry on m_OverlayMe. I also need to confirm that redrawing with the same counter reuses those IDs rather than piling up duplicates.